In the sorting dialog of the BOM template designer, taking a sort entry back out of the sort list and then adding and reordering one again goes wrong. The remaining entry can pick up state left from the removed one, and the list can fail while drawing. Removing entries should leave the other entries, including their sort direction, exactly as they were.

The sorting form keeps a selected index, m_nSelectedItem, alongside SortTokens. When an item is removed and SortTokens.SelectedIndex is set back to 0, that stored index still points at the old position. Selection-change handling can then act on the wrong entry, probably carrying a direction toggle over to the entry that moves into that slot. Also, SortTokens_DrawItem reads SortTokens.Items[e.Index] without a check, so a draw call with an index of -1 during removal would throw. My fix resets m_nSelectedItem to -1 before re-selecting the first item, so the next selection starts clean, and returns early from DrawItem when e.Index is below 0. This keeps the fix close to where the stale state comes from, instead of adding guards to every handler that reads the index.

For the UI test, I am extending the existing sorting step. It adds Length, moves it up, takes it back out with btnRight, adds it again and moves it up again before OK. That pins down that removing and re-adding an entry leaves a usable state that still saves and previews.